Several local names and parameters in the data and controller code say something other than what they hold. In the two methods that walk the stored ike files, the directory taken from the ike file's full path is called job_path, which reads as though it were the job folder. Misleading names like this make the navigation code harder to follow and easy to misuse. I want them to say what they hold, with no change in behaviour.

In both lookup methods the code takes the full path of ikeFile and then gets its directory with Path.GetDirectoryName. It checks that the directory exists and passes it to GetSortedIkeFiles. The variable is named job_path, but it is simply the folder containing the given ike file. Whether that folder is really the job folder depends on how callers build the path, so the name claims more than the code knows. Naming it ike_path says only what it is, the ike file's directory. I keep the logic the same: the GetFullPath normalisation, the Directory.Exists guard, the len_time and len_date suffix arithmetic and the GetSortedIkeFiles call. A rename is all that is needed. Restructuring the two near-duplicate methods would be tempting, but it would mix a behaviour risk into a naming cleanup.

The same cleanup belongs elsewhere. The IFeatureId overload of LoadIsUserFlagged takes a parameter called ikeFilePath, which should become feature in both the interface and the implementation. AddMappingForFeatureElementToUiListRow receives a UI row index, so its parameter should be uiIndex, and its caller's subFormSelected becomes headerRowIndex. InitAttribute's capitalised local Attribute becomes attribute, and the misspelt confirmced in Close becomes confirmed. None of these renames touch a public name callers use, since parameter renames in C# matter only to named-argument call sites, which I should check for. Existing tests should pass unchanged, which is the point.